The per-zone channel limit of 16 is written as a bare number in several places in the zone editor. It sizes the import buffer, caps the grid rows, marks a ChannelNo as an empty slot, and blocks adding a channel to a full zone. The zone tree code repeats the same literal, and it also has its own bare numbers for zones, alarms, contacts and scan lists. If the limit ever changes, one missed copy makes these checks disagree. The channel limit should live in one shared place so that every check follows it together.

Today the zone editor repeats the number 16 in five places. ImportData is declared as a 16 by 23 string array. m_Grid.MaxRowsCount is set to 16. Both the analog and the digital load loops stop when ChannelNo is 0 or greater than 16. The add-channel guard refuses to add when Glob.GetChannelCount(m_zn) is 16 or more. The comments already say these are the same limit, and the import comment warns that the buffer fills rows by position. So if the buffer, the grid and the empty-slot test disagree, rows are lost or indexing goes wrong. Nothing ties the copies together. The only link is a reader who notices the comments.

I want one named value, Constant.MAX_CHANNEL, and every copy should read it. I'm adding `using ZENTANIX.Pol;` so the file can reach Constant without qualifying it. I could add a private const to this form, but the zone tree code has the same checks (ChannelNo > 16 in InitZones and 16 == cnt when adding a channel). A local const would just give me two copies again. That tree code also hardcodes 64 zones, 8 alarms, 1000 contacts and 16 scan lists. Those get their own names (MAX_ZONE, MAX_ALARM, MAX_CONTACT, MAX_SCAN) so that the 16 for scan lists is not confused with the 16 for channels.

The behaviour must stay exactly the same. I keep each comparison's operator and only swap the literal: this file uses `>= MAX_CHANNEL` for the add guard, the tree uses `==`, and both ChannelNo tests keep `== 0 || > MAX_CHANNEL`. The second dimension of ImportData, 23, is the parameter count, not a channel count, so it stays as it is. The Chinese inline comments and the English doc comments still say "16". That is still true for now, but they could go stale if the constant changes, so I should note it.

For tests, I'd check that ImportData.GetLength(0) and the grid's MaxRowsCount both equal Constant.MAX_CHANNEL. A zone holding MAX_CHANNEL channels should refuse one more and print WM_MaxChannelNum. Loading should stop at a slot whose ChannelNo is MAX_CHANNEL + 1, while a channel numbered exactly MAX_CHANNEL is still listed. The contact message should still show the limit through string.Format.